In the view model that handles sending a quote, the private shortcut to the global application context (the current user and the active mode) goes by the two-letter name `dq`. The name says nothing about what it holds. Anyone reading the mail-body signature code or `RafraichirAffaires` has to scroll back to the declaration to understand lines like `dq.UtilisateurEnCours.Prenom`. The accessor should get a descriptive French name, in line with the rest of the codebase, so the code reads clearly. Behaviour must stay exactly the same.

The class declares a private read-only property `dq` of type `ITelefiGlobalContext` that simply returns `this.TelefiGlobalContext`. Its doc comment already calls it "le contexte global applicatif (utilisateur et mode en cours)", but the name itself conveys none of that. It is used in two places. The first builds `LibelleCorpsMail`, appending the current user's first name, last name and e-mail to the standard message text. The second is `RafraichirAffaires`, which reads `UtilisateurEnCours`, `EstEnModeConcession`, `EstEnModeConcessionMultiSite` and `EstEnModeAgence` to fill local variables before building the conversion context. The only issue is readability. The opaque name makes these call sites harder to follow than they need to be.

I am going to rename the property to `ContexteGlobal`. That matches the French vocabulary of the surrounding code and the wording of its own doc comment. I considered dropping the alias and calling `TelefiGlobalContext` directly at every use. That would also work, but it widens the change and throws away a short local handle the author apparently wanted. Keeping the expression-bodied property and changing only its identifier is the smallest move that fixes the problem. The property stays private, so no outside caller can depend on the old name. Its return type and target are unchanged, so the same object is returned as before.

After the rename, every `dq.` reference in the class has to be updated: the three in the signature line and the four in `RafraichirAffaires`. The compiler will flag any I miss, since `dq` will no longer exist. I should still search the file for any other occurrence, and probably check for partial-class files that might reference it. No test needs to change behaviourally. If one exists, it only needs to confirm that the composed mail body still contains the user's first name, last name and e-mail in the same order and with the same separators, and that `RafraichirAffaires` still reads the mode flags from the global context.